The player offers no way to browse the media catalog's source folders from its menus. Users should be able to open a folder browser from the View menu, next to the MAM Browser, to see those folders and their files. The menu test must expect this entry.

The main window builds its menu from operations registered under category names. Today View holds only "MAM Browser", so the menu test expects File/New Project, File/Open Project..., File/Save Project, File/Open..., File/Exit, View/MAM Browser, Tools/Options... and Help/About..., in that order. The folder browser control exists, but nothing in the UI opens it. I will register a "Folder Browser" operation right after the MAM Browser one. It opens the control in its own window the same way the MAM Browser does, and the control loads the catalog folders before the window is shown.

The test asserts the exact menu sequence, so it has to change along with the UI. I will insert "View/Folder Browser" between "View/MAM Browser" and "Tools/Options...", which matches the registration order. Keeping this as an exact ordered comparison, rather than a check that the entry merely exists, also catches a wrong category or wrong position. The catalog tests will check the browser's own behaviour separately.